When column images are captured, each drag is meant to mark a column, but the overlay gives no visible sign of the columns already dragged. The user can't see what they have selected before pressing Enter. The marked columns should appear on the overlay as a tinted fill. Enter should still return each column's crop, ordered left to right whatever order they were dragged in.

Today ColumnImages sets the tool type to MultiCatch and then runs a DrawArea with IsEdit and IsMulti set. Drags work as they do in multi-catch, but nothing draws the columns on the overlay. The column drawing in DrawArea probably renders only while the column tool is selected. The fix has two parts. First, set current_ToolType to DrawToolType.Column. Second, mark target.DrawColumn as selected. Setting the flag before Prepare is not enough, because loading the form clears the selection, so I set DrawColumn.Selected = true from the Load handler. I could instead change DrawArea's load behaviour, but that would touch every other tool's startup. The Load handler keeps the change inside ColumnImages.

The test should drag two columns right-to-left: a wider one at x 310–390, then a narrower one at x 110–150. It then refreshes the form and copies a 1×60 strip from the screen starting at (130,125), which runs vertically through the second-dragged column. The top pixel and the pixel 55 rows below should differ, which shows the tinted fill is drawn over the red band. After Enter, the widths should come back as 40 then 80, in left-to-right order. The red and blue pixel checks confirm each crop comes from the right place.